Code that only needs to read or set the page position of a resource list's bottom bar has to hold the concrete `ResourceMangerBottomBar` control. It should be able to work against the current page and total alone, so the bar can be swapped or faked without a real WinForms control.

`ResourceMangerBottomBar` is a `UserControl` that combines a select-all check box, a flow panel of action buttons chosen by `BarType`, and a page control on the right. Callers that only care about paging are tied to the whole control. The new resource-list pieces, such as `ILocalResourceManager` with its own `CurrentPage` and `PageCount`, probably want to talk to the bar through a small contract. I add `IResourceManagerBottomBar`, which has only `CurrentPage` and `Total` as get/set integers, and have the bar implement it.

I keep the interface narrow on purpose. It leaves out the check box, the buttons and the select event, because paging is the shared need and a wider interface would drag the UI along with it. Both properties must already exist on the class with public getters and setters, or it won't compile. I still need to check that they do and what `Total` means (items or pages). A test should set `CurrentPage` and `Total` through the interface and read back the same values from the control.